Update tests still leak configuration between runs. Resetting the config singleton at setup is not enough, because values read from one test's write path carry over into the next test or into unrelated tests that run later. Each test should start with a clean configuration and leave one behind.

Right now the UpdateEnv setup nulls the private static _Instance field of ConfigManager through reflection and then calls GetInstance so the config is reloaded from the current write path. But ConfigManager also has a static ConfigInfo dictionary. Nulling the instance probably leaves it untouched, so keys read from an earlier test's write path may survive into the new instance. Nothing is reset on Dispose either, so whatever test runs after an update test inherits its configuration.

I'll pull the reset into one static helper. It nulls _Instance and also clears ConfigInfo, which it gets by reflection as a Dictionary<string, string>. I'll call it in the constructor and again in Dispose, after clearing AssetBundleManage and before base.Dispose. I clear the dictionary in place and do not replace it, because other code may still hold a reference to it. I still need to check that ConfigInfo really is a static Dictionary<string, string> and is never null. A test should pin down that a key loaded in one env is absent in the next env and after disposal.